The reality rift crisis system does not match the shared game API that the other crisis and faction systems are moving to. It compares the outcome against a state value that no longer fits, and it passes the broadcast hold time under an outdated argument name. The file needs to compile against the current outcome enum and broadcast signature. The rift's behaviour, timing and messages should stay exactly as they are.

Right now RealityRiftCrisisSystem.Update returns early unless world.Outcome equals GameOutcome.Ongoing. Its four CASSIE broadcasts (protocol selected, seal overdue, rift detected, seal complete) each pass cooldownMinutes along with minGapMinutes: 5f. The sibling systems show that the "game still running" state is GameOutcome.Playing. Other files check against Ongoing, None or SimulationOutcome.Running, and that drift is exactly why they're being unified. The extra broadcast parameter has picked up several names across files: minGapMinutes, historyWeight, speechSeconds, preDelay. The common name is holdSeconds. Because the value is a float of seconds, minGapMinutes was misleading here anyway.

This is a rename only. I keep the cooldown values (720, 1440, 1440, 10080), the message IDs and the 5f value as they are. I'm not adding a helper like IsPlaying, because every sibling system uses the plain enum comparison and this file should read the same way. I still need to check whether other parts of this file, or its callers, reference the old enum member or parameter name. The other GameOutcome.Ongoing call sites elsewhere move to Playing together with this one. A test should confirm that Update does nothing once Outcome is Lost, and that it still advances the rift while Outcome is Playing. A second test should confirm that each broadcast is queued with its cooldown and a 5-second hold.